The main window keeps the most recent mod classification result in a field named `_last`. The name is too vague. Across the partial class files it gets read for the banner counts, the unused-mods hint, the settings always-keep summary, the server-suggestion dialog and the unfavourite flow, and a reader can't tell what it is the last of. It should be renamed so that its meaning, the latest classification snapshot, is obvious wherever it is used. Behaviour must not change at all: every count, message and null check should work exactly as it does today.

Right now `MainWindow` declares `private ClassifyResult? _last;` and assigns it from `_service.Refresh(preloadDetails: true, protectIds: protect)`. It then rebuilds `_allMods` from `_last.Mods`. After that, many places read its counters: `UnusedCount`, `UnusedBytes`, `UniqueCount`, `SharedCount` and `PinnedCount`. The banner builds "unused · unique · shared" text from it, with an optional always-keep tally. The Leftovers pane uses `UnusedCount` to decide between the empty pane and the list. The home screen call-to-action, the selection text and the suggest-servers dialog read it too; the dialog takes before and after snapshots around `Reclassify`. In one file the field sits beside others like `_pane`, `_selSlice` and `_dlTracker`, and `_last` is the odd one out because it doesn't say what it holds. A comment in the suggestion code already has to explain that "Reclassify updates _last", which shows the name isn't carrying its own meaning.

I'm picking `_lastClassify` because it matches the type `ClassifyResult` and the `Reclassify` method, so the link is clear at every read site. I considered wrapping access in a property or helper that formats the banner text. The same "unused · unique · shared" string with the conditional always-keep suffix is built in three places, and pulling it out is tempting. But that is a behaviour-adjacent refactor, and I want this step to be a pure rename that is easy to review. Merging those copies can come later.

The rename has to cover every partial class file, since C# partials share the field and any missed reference simply won't compile. That gives me a reliable check. The files to cover are the field declaration, the refresh method, the banner update methods, the settings summary, the show-always-keep toggle handler, the Leftovers hint, the selection text, the pane visibility logic, the home next-step section, the server-suggestion dialog and the unfavourite path. The unfavourite path calls `Reclassify()` when the field `is null`. I'll also update the comment in the suggestion dialog so it names the new field, and comments elsewhere that mention the old name probably need a look too.

Edge cases stay as they are because no expression changes shape. The null-conditional reads (`_lastClassify?.UnusedCount ?? 0`) still fall back to zero before the first classification. The banner still shows "Looking at your mods…" while the field is null. The pattern `is { PinnedCount: > 0 }` in the settings summary still handles null and zero the same way. The settings-open guard around the banner update is untouched.

There is no new behaviour for a test to pin down, so the main proof is a clean build across all partial files. If UI-level tests exist, they should still pass unchanged. Useful checks would cover the banner subtext with always-keep shown and hidden, the Leftovers empty pane when `UnusedCount` is zero, and the settings summary text when no pinned mods are listed but some are counted on disk.